Every animation setup loads its sprite sheet and then wraps it in a long explicit cast to the engine's own Texture2D type. That makes each texture line noisy and easy to get wrong. Loading a sheet should be assignable straight to Animation2D.Texture, consistently across all sprite classes.

Right now, the rooster's two animations load "rooster_brown_lr" and "rooster_brown_rl" as XNA Texture2D through Game.ContentManager. Each result is then explicitly cast to Cylaza.Phone.GameEngine.Texture2D before it goes into the Animation2D initializer. The same pattern repeats in the flying pig, police rooster and white rooster classes, and in the bullet icon for the reload display. The cast is pure ceremony, since all of them convert the same way.

One option is a wrapper on the content manager that returns the engine type. The smaller step is to let the XNA texture convert implicitly to the engine type, so every call site just drops the cast. I have to confirm that conversion is actually implicit in the engine, or nothing compiles. I should also check how it treats a null texture.

FrameCount 14, Height 195 and FrameTime 30 stay as they are. A test should confirm that both rooster animations still receive a texture built from the same asset names.